The competitive-mode tests, like other test classes, carry comments that point at short codes such as "D1, D2", "D7" or "A3". These codes mean nothing to anyone reading the tests without some outside list, and that list is not kept in the project. The codes also drift from what the tests really check. The tests should read on their own. Comments that are nothing but a code should go. Comments that also say something useful should keep that meaning in plain words, without the code. The tests' behaviour stays unchanged.

In CompeteTests, several [Fact] methods have a comment above them that starts with a code, or is only a code. Examples are "// D1, D2", "// D3", "// D1 (continue), D5 (victory), D6" and "// D1 (the banner, switching)". Others put a code before a sentence, such as "// A3: the app sent to the background saves the match at once, and comes back to it." or "// D4, D5, D7: forfeiting". The test names are already long descriptive sentences, like CasualChosenAfterConnectingLeadsToPacksAndTheMenuOpensTheChoiceOnBoth. So a comment made only of codes adds nothing a reader can use, and it ties the file to a numbering scheme that lives somewhere else.

I handle each comment by what it holds. If it is only codes, or codes with a short parenthetical that the method name already covers, I delete the whole line. That applies to "D1, D2", "D3", "D1 (continue), D5 (victory), D6" and "D1 (the banner, switching)". If it has a real sentence, I keep the sentence, remove the code prefix and capitalise the first word. That gives "The app sent to the background saves the match at once…", "Leaving the mode, deleting its data" and "Forfeiting". The "D1 (continue): … ; D6: back to casual." comment is the odd one. It holds two codes, one in the middle, so I rewrite it as "A match saved once it was won goes straight back to playing again; back to casual." and drop both codes while keeping the meaning. I change no test bodies, names or attributes.

The same cleanup applies to the other test classes for consistency. That means the "B6:" prefix in PlayTests, and the K0–K12 markers in WeltafenTests, where lone codes are deleted and codes in front of sentences are stripped. Nothing needs a new test, because only comments change. The one check is that the suite still builds and that every [Fact] attribute stays directly above its method.